The play-game screen has the player count written in as a literal 4 in two places: where it sets up the score and name text, and where it refreshes brains-eaten scores during play. It should follow the game manager's player count so the two stay in sync.

Right now PlayGameScreen loops over a hard-coded 4 in two places. One is the setup that resets each playerScoreMesh to "BRAINS: 0" and touches each playerNameMesh. The other is the per-frame refresh. That refresh only runs while the state manager is in PlayGameState, and it reads players[i].roundStats[GameMode.Stat.BRAINS_EATEN] from HHZGameManager.instance. The comment above the first loop already says it assumes exactly four players. If the manager's count ever changes, these loops either miss players or index past the lists.

I'll bound both loops with HHZGameManager.NUM_PLAYERS, which already exists on the manager and is the number its players list is probably built from. Counting playerScoreMesh instead would tie the loop to the inspector setup rather than the game. The meshes still need at least NUM_PLAYERS entries, so that requirement in the comment still holds. A test should check that every player's score text updates in PlayGameState when NUM_PLAYERS is not 4.